Several briefing lookups give wrong answers when nothing comes back. When an airport or weather query finds no rows, the method returns whatever text an earlier call on the same briefing object produced, or null on a fresh object. So an unknown code like "ZZZZ" can come back as the previous airport's name or METAR. Separately, when the real-time weather service answers with an empty table, the METAR builders throw instead of using the local fallback values they already use when the service is down. No-match lookups should return null, and an empty service reply should fall back the same way an outage does.

Today getAirport, getWeatherMetar and the similar weather builders further down all follow the same pattern. They run a query through myDB.readData, loop over the reader, and assign strMsg on each row, then return strMsg. The docs on getAirport and getWeatherMetar say plainly that with no matching row they return whatever strMsg held from an earlier call on this instance. strMsg is instance state that is never cleared, so a miss silently returns the last hit. That is the stale-result bug.

The second problem is in getRealTempDew. It builds a DataView over the service's "Table" and adds three entries per row. Its failure path, which the doc describes as local temperature twice plus local pressure, runs only when something throws. An empty table is not a failure to it. The foreach just does nothing, the list comes back empty, and the comment in getWeatherMetar admits that listTemp[0] then throws. getRealSurfaceTempDew has the same shape: its fallback fills every entry with the local temperature, but only on failure.

For the stale text, the smallest fix is to set strMsg to null right after the reader is opened and before the while loop, in every method that follows this pattern. That covers getAirport, getWeatherMetar, the location weather builder that takes strLat and strLont (probably getLocationWeather), the second builder that calls proc_WELLERIA_GetAirportWeather (probably the textural briefing), and the waypoint builder that calls proc_WELLERIA_GetWaypointWeather. I could turn strMsg into a local in each method, but it is shared state and other code may read it. Clearing it at the start of each lookup fixes the miss case without changing anything else. The "last matching row wins" behaviour stays as it is.

For the empty service reply, I could guard listTemp.Count in every caller. But there are several callers, and each would need its own copy of the fallback values. The helpers already have a catch branch that builds exactly the fallback I want. So I will throw a DataException from inside the try when myDV.Count is 0, with a message naming the ICAO or the lat/lon. Then the existing catch does the work. Because the throw happens before any row is added, the "appended after any entries already added" rule means the list holds just the three fallback entries, and listTemp[0..2] is valid. I still need to check that the catch in both helpers catches any exception type and not only web errors. The doc says "any failure", so it probably does. The doc comments on both helpers and on getAirport and getWeatherMetar need updating to describe the new behaviour. The warning comment about listTemp[0] throwing should go, since that can no longer happen.

One edge case is a reader row whose service reply is empty. That now gives a METAR with the local temperature and dewpoint, the same as when the service is unreachable. Nothing else changes for a non-empty table. Another edge case is the SQL query itself returning no rows. That never calls the helper at all and now returns null.

Tests should pin down three things. First, on one briefing instance, a successful getWeatherMetar("KSEA") followed by a lookup of an unknown code returns null, and the same for getAirport. Second, with the service URL pointed at a stub that answers every call with an empty Table, the KSEA METAR ends with the same local "15/15 Q1013" tail as the service-down case. Third, the textural briefing and the location weather also fall back and do not throw. That needs a small test helper that serves empty SOAP responses, and the existing service-down test can be widened to cover both cases.